When a UI object is moved under another parent, its widgets keep drawing through their old panel, so they show up clipped, layered or positioned as if they never moved. Reshowing a hierarchy also leaves its panels' drawing stale. After a reparent or a reshow, every enabled widget should belong to the panel it now sits under and be drawn fresh.

Right now Reshow only toggles each enabled UIWidget off and on, then calls CreatePanel and MarkAsChanged. The UIPanels inside the object are never touched, so their draw calls can stay as they were. ResetAnchor walks every UIRect and calls ResetAnchors and UpdateAnchors. That recomputes anchor targets but never looks at which panel a widget belongs to. A widget moved under a different UIPanel keeps its cached panel reference, and that is the real bug after a reparent.

My plan is to have Reshow first toggle every enabled UIPanel, then relink the enabled widgets. I will pull the toggle, CreatePanel and MarkAsChanged sequence into a shared private helper. ResetAnchor will relink only the enabled widgets whose panel differs from NGUITools.FindInParents<UIPanel> for their game object. Widgets already in the right panel then avoid a needless rebuild. Dropping the anchor reset is deliberate, but callers that may depend on anchors being recomputed after a reparent still need a look. A test should reparent a widget across panels and check that its panel is the new one afterwards. It should also check that disabled widgets and panels stay disabled.